This test file in the CaltaFen.ROL.Tests project does not build, so none of its data access tests run. Near the nested helper formula runner there is a stray closing brace and a test attribute sitting on a class. Please make the file compile again with every test inside the test class. Also bring the class summary up to date with what the file actually covers.

After the test that swaps `AreaManagerFactory`'s "DefaultInstance" and restores it, the method's closing brace is followed by a second brace at the same member-level indentation. That probably closes `DataAccessTests` early, so everything after it falls outside the test class. Right after that, `[Fact]` sits on `private class OneFormulaRunner : FormulaRunnerBase`. xUnit's Fact is meant for test methods, so on a nested class it is probably a compile error. It also suggests a test got attached to the wrong declaration. The fix is to delete the extra brace and the misplaced attribute so `OneFormulaRunner` is a plain nested helper again. I don't want to wrap the helper in some dummy test method, because the tests that need it will construct it directly. I still need to check the remaining braces balance down to the namespace end, and that whatever test uses `OneFormulaRunner` keeps its own `[Fact]`.

While I'm in the file, I'll sort the CaltaFen.ROL.DataAccess usings alphabetically. I'll also widen the class summary to name what the file tests: the group condition on an empty table, child order of entity rows, the entity group cache's update flags, cached real table names, and the variables a formula runner lists after Prepare. No behaviour changes. The check is that the project compiles and these tests are discovered and run inside `DataAccessTests`.